The designer initialization code for this quantity form calls layout suspension twice at the start and layout resumption twice at the end. The redundant pair should go, leaving a single matched suspend/resume around the control setup. That keeps the designer code clean and the pairing easy to verify.

Right now InitializeComponent calls this.SuspendLayout() twice in a row after the controls such as m_lblMinQuantity_LBL and m_lblMinQuantity are constructed. After the final SetChildIndex calls it calls this.ResumeLayout(false) twice, followed by this.PerformLayout(). Suspend and resume are counted, so the doubled pair still balances and probably does no harm at runtime. It is still noise, and a later edit that drops only one side would leave layout suspended on the form. It also looks like the kind of duplication a designer merge leaves behind.

I'll drop one SuspendLayout and one ResumeLayout(false). That leaves a single matched pair and the trailing PerformLayout(), and I'm not changing the false argument or any child-control setup. I should check whether the child controls such as m_qpQuantity have their own suspend/resume calls, and whether those balance too. A test isn't really needed. Opening the form in the designer and confirming the controls lay out as before is enough.